I want tests for the language setup: the list of languages, picking a default, and editing one. The UI test harness can't drive these dialogs reliably yet. When a dialog opens a message box or another dialog on top of itself, or a message stays up briefly after being answered, the harness may act on the wrong window or wait forever. A stuck test should fail in reasonable time and say which forms were open. I also need a way to start the main window again, as the next program start would, without resetting everything else, so tests can check that a chosen default survives a restart.

The pump that drives dialogs walks Application.OpenForms. It treats any visible modal form not in pending as the next thing to handle, either by dequeuing a step or answering it as a message. Run waits on done with no limit. That was fine for single dialogs. struttura and modifystruct stack up, though: struttura opens modifystruct and shows MsgBox("Language selected") over itself. While a child is modal, the owner stays visible and modal but is disabled, so the pump can offer a queued step to the wrong form. A message that has been answered with Answer also stays visible until its own close runs, and the pump may see it again and treat it as a fresh message.

So I'll make the pump skip forms that are not Enabled. That is the simplest way to target only the topmost modal, and better than guessing at z-order. For answered messages I'll keep an answered set: Answer adds the form and hooks VisibleChanged, and the handler removes it and unhooks itself. Then the set can't hold forms that have already closed. Clearing it after each pump pass could drop a message that is still closing, so I'm not doing that.

I'll give done.Wait a 120 second timeout and throw a TimeoutException. Its message lists Shown, the number of Steps left, and for each open form its name, Visible, Enabled, Modal, DialogResult and whether it is pending. A hang then becomes a failure I can read. The dialogs themselves only Dispose; they probably need an explicit Close before that so visibility changes properly. That is being fixed in struttura and modifystruct.

I'll split NewMain out of Fresh. Fresh still closes the port and clears Shown and Steps, then calls NewMain, which replaces My.Forms.TelvaTec and shows a new one. Tests should check three things: the list is sorted, the default language is green, and Exit closes the editor. Selecting a language should show "Language selected", store the default, and set the main window's text both right away and after NewMain.